The XML doc comments on ILayoutProvider, and on the sibling provider interfaces and LocalizedField, cite numbered spec sections ("spec §6", "spec §4.12", "spec §4.8", "spec §5.1"). Readers of the API docs have nothing to resolve these against. The comments should stand on their own, keeping what they explain and dropping the section references.

ILayoutProvider's summary says it supplies design-time-layout values from the JSON Style dictionary "per spec §6" and that UiConfig implements it "see spec §4.12". The LayoutNames summary explains the self-mapped filter, where name is a prefix of map and compatible/compact/any are excluded, and credits it to "spec §4.8's self-mapped-brick filter, carried forward here too". Each of these section numbers sends the reader to a document they probably can't consult, and nothing in the code keeps the numbers correct over time. I'm taking them out and keeping the substance. The self-mapped explanation and the note that the list drives the Window menu's layout checkable-rack both stay.

I could have replaced the references with links, but the comments already say what the rule is, so a link would only add something else to maintain. ILanguageProvider, IThemeProvider and LocalizedField get the same cleanup. This changes comments only, so no behavior moves and nothing needs a new test. What's left to check is that the XML docs still build cleanly and that no "spec §" references remain elsewhere.